The case-sensitivity setting on article filtering is inverted. If the filter is set to be case-sensitive, the exact-match, contains, and does-not-contain rules compare values case-insensitively. If it is set to case-insensitive, they compare exactly. So a user who asks for a case-sensitive filter gets "Foo" treated as equal to "foo", and the opposite setting gives the reverse. The setting should do what its name says for all three kinds of rule, so that articles are included or excluded as the user expects.

For each rule, the article filter in Galvirel.Applications.BlogObjects reflects over a property of the article. When the property type matches the requested type, it compares the value's string form against req.Value. Each comparison is an OR of two branches. The exact branch uses plain == or IndexOf. The lowered branch uses ToLower on both sides. Each branch is guarded by bCaseSensitive, but the guards are the wrong way round. The exact branch runs only when !this.bCaseSensitive, and the lowered branch runs only when this.bCaseSensitive. That is the whole bug. It appears in the same form in three places: the FailMatch equality check, the check that fails when the value is absent (IndexOf == -1), and the check that fails when the value is present (IndexOf != -1).

The smallest fix is to swap the guards. The exact comparison should run when bCaseSensitive is true, and the lowered comparison when it is false. I considered switching to string.Compare with an ignore-case flag, or to a culture-invariant comparison. That would change behaviour for culture-specific casing beyond the reported bug, and it would make this block differ in style from the code around it. I keep the existing ToLower approach and only fix the condition in all three places, so that they stay consistent. The surrounding type checks are unchanged, and so is the rule that skips a property whose type does not match.

Tests should cover all three rule kinds under both settings. With case sensitivity on, a value of "Foo" must not match "foo" for equality or containment. With it off, it must match. The "must not contain" rule should reject an article only under the right casing mode. It is also worth checking any callers or stored settings that may have set bCaseSensitive backwards to get the right results. They probably need a look once the meaning is corrected.